The popup controllers for accepting and asking for lives are cluttered: the background popup arrays are cast to GameObject every time they are shown or hidden, and the request-deleting loop uses a confusingly named variable. The code should read cleanly with no change in behaviour.

Today AcceptLivesController hides every entry in backgroundPopups by casting each element to GameObject and calling SetActive(false), and later re-enables them the same way with SetActive(true). AskLivesController repeats both loops. The cast only makes sense if the array's element type is something looser than GameObject. I still need to check the backgroundPopups declaration in both classes. If it is already GameObject[], the cast is pure noise and I can drop it. If not, the field type has to be tightened to GameObject[], and any inspector assignments or other uses of the array need a look.

DeleteRequests loops over requestIds with a variable called requestIdCertificate, a name whose meaning is unclear. I will rename it to requestId. It still sends one DELETE Graph API call per id, and an empty list still sends nothing. A quick check should confirm both popups still toggle their backgrounds off and back on, and that deleting requests still issues one call per id.